The daily-bonus countdown in the main menu misbehaves. It counts from the separate hour, minute and second parts of the elapsed time, not the whole span, so it shows the wrong minutes and can go negative after half an hour. The "half-hour passed" state also clears again once more than a day has gone by. Saved dates stop reading back when the player changes language. The countdown should show real time left from 30 minutes, hold at zero, and end after half a day. Saved dates should survive a culture change.

Right now DailyBonus saves "PlayDate" and "time" with a plain DateTime.ToString() and reads them back with Convert.ToDateTime. Both follow the current culture, so a value written under en-US may not parse, or may parse wrongly, under de-DE. The countdown subtracts difference.Minutes and difference.Seconds from mins and secs. Those are components of the TimeSpan, not totals. Six minutes ten seconds elapsed gives mins minus 6, which the existing test reads as 24 minutes left even though only 23:50 remains. Forty minutes elapsed gives a negative minute count. The hours check uses difference.Hours, which wraps at 24, so after 25 hours it sees 1 hour and halfHourPassed is not set.

I want to compute the remaining time as one TimeSpan, TimeSpan.FromMinutes(mins) minus the difference, and clamp it at zero. The display then comes from left.Minutes and left.Seconds and stops at "0 : 0". Both hour comparisons should use TotalHours so a span longer than a day still counts. For storage I'll write every timestamp with the round-trip "o" format. That includes the first-run setup, the reward path that previously used Convert.ToString, and the streak reset. Convert.ToDateTime accepts that form in any culture, so the reading side can stay as it is. Values already saved in the old culture-specific form may still need a look, because they only read back under the culture that wrote them.

The existing test's expectation moves from "24 : " to "23 : ". A new test should check that a fresh open shows "30 : 0" or "29 : 59", that 40 minutes ago shows "0 : 0" with halfHourPassed still false, and that 25 hours ago sets halfHourPassed. Another test should open the menu under en-US, reopen under de-DE, confirm the countdown still reads near 30 minutes, and restore the original culture afterwards.